The alternate product cell in the iOS app shows nothing useful. Its name, price and image stay at their layout defaults, and the add-to-cart button has no title and does nothing. The cell should show its product's data, and tapping the button should add the product to the cart.

Right now ApplyBindings in AlternateProductTableViewCell is empty. The outlets ProductNameLabel, ProductPriceLabel, ProductImage and AddToCartButton are never connected to AlternateProductCellViewModel, so whatever data context the table source sets changes nothing on screen. Other cells in the same namespace are getting the same kind of fill-in, so I'll follow the MvvmCross binding-set pattern they use and not set views by hand in an override of the data context. That means creating a typed set, binding each outlet to its property, and applying it. For the image, I bind to the view's ImageUrl property. The button gets two bindings: its title goes to ButtonTitle through the "Title" target, and its default target goes to AddToCartCommand.

I need to add the MvvmCross.Binding.BindingContext and cell view-model usings. I should also check that AlternateProductCellViewModel really exposes ProductName, ProductPrice, ProductImage, ButtonTitle and AddToCartCommand, and that a "Title" target binding is registered for UIButton. A test should confirm that the labels update when the view model changes and that a tap runs the command once.